Room discovery only works over LAN broadcast to a fixed list of directory servers, so a host and a browser on one machine cannot find each other. Make the probe target, directory sources and DNS resolvers configurable, letting a same-machine run on loopback discover rooms end to end.

Today the session module builds ServerCatalog and RoomBeaconClient from the port range alone. The probe address and the catalog's directory and resolver sources are therefore fixed inside those classes, and a room answering on 127.0.0.1 never reaches the room list. SyncConfig is gaining DiscoveryAddress, ServerDirectoryUrls and DohResolverUrls, so I pass them through at construction rather than adding setters afterwards. The catalog and beacon client constructors need matching parameters. An empty ServerDirectoryUrls should probably mean no directory fetch, so the test does not depend on the network. I also want to drop the extra m_join.Discover call when the list becomes visible. StartDiscovery("进入地图列表") probably covers discovery already, but I still need to check that it sends the probe.

A test should start a RoomBeaconHost on a loopback port and point the session at 127.0.0.1 with no directory. After SetListVisible(true) it should see one room whose name, world, address and port match, with RoomSource.Lan as its source.